The product page tests fire DOM events without waiting for the component's handlers to finish. They also start the currency change without awaiting it. Whether an assertion sees the updated cart, product count or CAD prices therefore depends on timing rather than on the behaviour under test, and the tests can fail intermittently. The same pattern runs through the other store component tests. I want every simulated user interaction in these tests to finish before the next step or assertion runs, so the suite gives the same result on every run.

Right now each product page test drives the page through bUnit's synchronous helpers. The quantity input gets `Change("3")` or `Change("2")` and the add-to-cart button gets `Click()`. The currency switch goes through `page.InvokeAsync(() => ... ChangeCurrency("CAD"))` and the returned task is simply dropped. The tests themselves are `void` methods, so nothing in them can await anything. The assertions that follow read `.product-count`, the `#right-modal` text and the `h4 b` price straight away, or, after the currency change, inside `WaitForAssertion`.

The core problem is that the page's handlers are probably asynchronous: adding to the cart and changing the currency both update shared state and re-render. The sync helpers dispatch an event but give the test no task to wait on for that handler's completion. The unawaited `InvokeAsync` is worse. The test moves on while `ChangeCurrency` may still be running on the renderer's dispatcher. In the last test that can even overlap with the later `NavigateTo("/products/charging-dock")`, so the cart that gets saved on leaving the page may not yet hold the CAD state. `WaitForAssertion` covers some of this by polling, but the direct `Assert.Equal` and `Assert.Contains` calls do not poll.

The fix is to make each test `async Task` and use the async dispatchers: `ChangeAsync` with a `ChangeEventArgs` whose `Value` carries the typed text, and `ClickAsync` with a fresh `MouseEventArgs`. I also await the `InvokeAsync` call. This way every interaction's handler task finishes before the next line runs. I could instead wrap every assertion in `WaitForAssertion` and keep the sync calls. That hides the ordering problem rather than removing it, and it leaves the dropped task from `InvokeAsync` racing with navigation. I keep `WaitForAssertion` where it already sits after the currency change, because the price text can still depend on a re-render that follows the awaited call.

A few details need care. `ChangeEventArgs.Value` is an object, so the values stay strings such as "3", matching what the old `Change("3")` passed. Default `MouseEventArgs` should be enough because the button handler probably does not read coordinates or modifier keys, though that is worth confirming. Once the click is awaited, the double click in the same-product test now settles deterministically, so "(qty. 2)" on one line should hold every time. The `Task` return type needs `System.Threading.Tasks` in scope; implicit usings probably supply it, but that still needs a look. `MouseEventArgs` needs `Microsoft.AspNetCore.Components.Web` imported.

The same conversion belongs in the agreement, account information and header tests. They also use `Click`, `Change`, `Input`, `Submit`, `FocusOut` and `TriggerEvent`, and each gets its async counterpart with suitable event args, such as `ChangeEventArgs` with `true` for the checkbox, `FocusEventArgs` for focus-out, and `EventArgs.Empty` for submit. The shared test context should also raise bUnit's default wait timeout to 10 seconds. Several tests wait on navigation after calls into the in-process central cloud app, and the default wait may be tight for that.

For verification, the existing assertions already pin down the behaviour: one line item with the chosen quantity, quantities merging on repeat adds, prices and cart totals shown in CAD after the switch, and the cart surviving navigation to another product. What changes is that each of them should now pass on every run instead of depending on scheduling.